When the e-invoice embedder rewrites a PDF's XMP metadata, it checks for the closing rdf:RDF tag on the raw XMP. It then strips the Info-mirrored properties and searches for the tag a second time to find where to insert. The check and the insertion can therefore disagree about the text they work on. I want the XMP cleaned first, and the same validated position used for insertion, so that bad metadata fails with the clear "no rdf:RDF" error rather than something obscure.

Right now the code decodes the /Metadata stream into xmp and computes end as the last "</rdf:RDF>" in that raw text. It throws InvalidDataException if end is negative, then saves the document. Only later does it run InfoXmpProperties.Replace on xmp and call LastIndexOf again to find the insertion point. So the guard validates one string and the Insert works on another. If the stripping pattern ever removed or disturbed the closing tag, the guard would pass. The second search would then return -1, and Insert would probably throw an ArgumentOutOfRangeException instead of the intended message. Beyond that, searching twice is redundant and makes the two positions look independent when they should be one.

The simplest fix is to apply InfoXmpProperties.Replace right when the stream is decoded. Then end is computed on the cleaned text, and that same end feeds the Insert. I don't keep the late replace with a second check, because one string and one index is clearer. Moving the replace before document.Save(target) doesn't matter, since xmp is only a local string until the new bytes are built. The produced XMP should be byte-for-byte what it was whenever the tag survives stripping. A test should pin that down: the ZUGFeRD block and the Producer/CreatorTool/date description come just before the final closing tag, and no duplicated Info properties remain. A second case should feed metadata without rdf:RDF and expect the InvalidDataException.